The form that lists bills and handles their e-invoice requests and deletions no longer builds against the current shared libraries. It still imports namespaces that are gone and refers to database targets, trace levels and an XML request builder by names or signatures that no longer exist. Until it compiles again, nobody can open the screen to load payment forms, build invoice request XML or delete chits. It should build and behave as before: read payment forms and run chit deletion against the company database, and log errors at the error level.

Right now this form reaches into the shared layers through names they no longer offer. It imports AccountManager.UI, CommonLib.Common and AM_eInvoice.Helper. The payment-form lookup runs its SELECT on bill_payment_form through Net_DB.MY_SQL. The chit deletion call to chit_Delete goes through Net_DB.DEFAULT. The two request paths call eInvoice_Xml.CreateRequestXml() with no arguments. Both catch blocks trace with TRACE_TYPE.TYPE_ERROR. All of these seem to come from an older layout of the helper libraries, and the project no longer compiles because of them.

The fix is to point each call at the name that now exists, not to bring the old names back as aliases. The new e-invoice code in AM_eInvoice queries bill_info_einvoice through Net_DB.Net_DB_Company, so that is the target company data uses today. Both bill_payment_form and the chit_Delete procedure are company data, so both calls should use Net_DB_Company. Other screens trace with TRACE_TYPE.NORMAL, and the error level in the same enum is ERROR. I'll use that. Adding compatibility members such as MY_SQL, DEFAULT or TYPE_ERROR to the enums would only keep two vocabularies alive, and other callers are already being moved to the new names.

The three using directives can go. Nothing left in this form should need AccountManager.UI, CommonLib.Common or AM_eInvoice.Helper. The types the form still uses (BaseSingleton, Net_Procedur, Ne_MessageBox, LanguageManager, the DevExpress controls, eInvoice_Xml, eInvoice_Config) should resolve through the remaining imports. I still need to confirm that after a build, because a missing import would show up only as an unresolved type.

CreateRequestXml now takes an argument. I'll pass 0 at both call sites: the one that builds the request and then adds the "inv" namespace with eInvoice_Config.XML_NS_Laphoadon, and the one in the else branch that does the same. I still need to check what the parameter means in eInvoice_Xml. 0 is probably the default, plain request, which is what the no-argument call used to build, but I'll confirm that before relying on it. If 0 picks some other kind of request, the XML these paths send would change quietly.

Some behaviour has to stay exactly as it is. The chit deletion query keeps its escaping of backslashes and single quotes in sChitCD and in the second comma-separated field of the network information. Only the database target changes. The payment lookup keeps its filter on ISDEL and its ordering by PAYMENT_ORDER, and it still handles a null table. Both catch blocks still show the message box before tracing. An edge case to watch: if Net_DB_Company resolves to a different connection than DEFAULT did for chit_Delete, deletions would land in a different schema. I should confirm that the procedure exists in the company database.

For testing, the most important check is that the solution builds. Beyond that, a test should show the payment lookup filling from bill_payment_form on the company connection, with the first entry used when nothing is selected. It should show chit_Delete running against the company database with a quote or backslash in the code, and show the request XML from CreateRequestXml(0) still carrying the expected namespace and structure. It should also force an exception and check that the trace entry is written at the ERROR level.